When an order's items are submitted, the transfer details (agent customer name, transfer type, transfer number) are re-read from preferences for every item, and the agent name is read again for the upload request. That is wasteful, and it also lets the values stamped on items drift from the AgentCode sent with the request. One consistent set of values should be used for the whole submission.

Right now SubmitBtn_Click loops over items and, for each CustomerItemsModel, calls prefs.GetString for "AgentCustomerName", "TransferType" and "TransferNo". It then calls prefs.GetString("AgentCustomerName", "") once more when it builds the AgentCode query parameter for the UploadOrderItem POST. These values are fixed for a single submit, so repeating the lookup per item does redundant work. It also means the item payload and the URL each get their own read, with nothing tying them to the same value.

I'll read the three values into locals once, before the loop. The loop will assign those locals to each item, and the AgentCode parameter will use the same agent name local. That guarantees the serialized items and the query string agree. OrderNo is used only once, so I'll leave its inline read alone. The defaults stay as empty strings, so missing preferences behave as before: empty fields, and an empty escaped AgentCode. Behaviour with an empty items list doesn't change either. A test should check that every uploaded item carries the stored transfer values and that AgentCode in the URL matches the AgentCustomerName on the items.